Two local variables that hold the list of song file paths are named `songLocale`, which reads as a language or region setting rather than song locations. Readers of the config load and save code can be misled. The name should say what the value holds. Behaviour must not change.

In the method that loads config settings, `settings.songsLocation` is split on commas into a local array called `songLocale`. Each non-empty entry is then queued into `songsToPlay`. In the save path, a local string also called `songLocale` is built by appending every queued path followed by a comma, and that string is assigned back to `settings.songsLocation`. "Locale" suggests culture or language, not file paths. Someone skimming either method could think localisation is involved. I'm renaming both locals to `songLocations`, which matches the `songsLocation` setting they mirror.

Both are method-local, so nothing outside these two methods references them and no other file needs to change. The split, the empty-string filter and the trailing-comma format all stay exactly as they are. The existing comment about the trailing comma still holds. No new test is needed, but a save-then-load round trip that keeps the same song queue would confirm nothing shifted.